In the dialog's message-sizing code, the local variable `MessageZoneHeight` actually holds the text width: the 400 px that both the measurement and the label's wrap limit use. A comment has to warn readers that it is "a width, not a height." I want the name to say what the value is, so the code reads correctly without that warning. Behaviour must not change.

Right now `MessageZoneHeight` is set to 400. That value is the width in the `new Size(..., int.MaxValue)` that `TextRenderer.MeasureText` uses for word-break measurement. It is also the width in the message label's `MaximumSize`, so the measured wrapping matches the rendered wrapping. The name says height, and just below it the code really does deal with heights: `neededHeight` and the zone limits it is compared against. That makes misreading easy, which is why someone added the "used as a width, not a height" comment. I'll rename the variable to `messageTextWidth` in camelCase, which suits a local, and change both places that use it. I'll also drop the warning clause but keep the arithmetic: 520 minus 2 × 28 padding minus 64 for the badge. I'm not turning it into a class constant. The rename alone fixes the confusion, and I'd rather not widen the scope.

The value and both call sites keep the same meaning, so layout is unchanged. Nothing new needs a test. The existing sizing behaviour should be enough, plus a quick check that no other reference to the old name is left in the method.